The color scale for counts has a gap. Values above 80% of the maximum, up to and including the maximum itself, come out white, the same as empty cells, so the busiest entries look blank. Only counts above the maximum turn red. Everything above the orange band should be red, and the comment describing the bands should match.

The function walks through bands of `maximum` scaled by 0.1, 0.2, 0.3, 0.4, 0.6 and 0.8, each truncated with `(int)`, and returns a color for each band. The last band only fires when `num > (int)(maximum * 1.0)`. Any count above `(int)(maximum * 0.8)` but not above `maximum` matches nothing and falls through to `q`, which is `Color.White`. With a maximum of 10, counts 9 and 10 come out white. Red only covers values above the maximum, which probably never happen. The comment "above 10 red" describes this gap rather than the intended scale.

The fix is to start the red branch at the same threshold where orange ends, `(int)(maximum * 0.8)`. Then the bands are contiguous from 1 upward, and the comment becomes "above 8 red". I am keeping the same truncation so the boundary matches exactly. Zero and negative counts still return white because the first band requires `num > 0`. A test with maximum 10 should pin down 8 as orange, 9 and 10 as red, 11 as red, and 0 as white.